Pages for a logged-on user never load the site's data for their client scripts. Only the common and main script packages are linked, so the scripts lack the project data they need. Each page with a live session should load that data script, and the address should change when the data changes so browsers do not reuse a stale copy. A visitor who is not logged on must get nothing from that address. Several other entry pages also have no test coverage: the unit test page, metaphone rebuild, snippet data, the search-provider download, the crash page and the update-check messages.

Today JSTags always writes the "Common" package tag and adds "Main" only when fSessionOrAppLost is false. Nothing points at jsDB.asp, so the data the scripts depend on never reaches the page. Every page builds its script tags in JSTags, so that is the one place to fix it. Adding the tag page by page would be easy to miss on some page.

I'll have JSTags return early when the session or application is lost, so such pages still get only the common scripts. Otherwise it writes "Main" and then a script tag for jsDB.asp. The tag carries a dt parameter from JSDBCacheKey, so the address changes with the data's version, and the "jsDB" token from URLToken, run through HtmlAttributeEncode. The ampersand between the two parameters is written as &amp; because it sits inside an HTML attribute. That means a test must HTML-decode the address before requesting it. The doc comment should say the data script is included only when the session is intact.

The test logs on as admin and checks each remaining entry page. unitTest.asp should report testDiffPatch passing with 0 failed. The metaphone page should say it is disabled. Snippet data should hold rgSnippet. The search-provider download should be an OpenSearch description. crash.asp should return 500 with the internal error text. updateVersion.asp should redirect to spacer.gif, after which pgList shows the new-version and contract messages. Following the dismiss links should clear the contract message. From that page the test pulls the jsDB.asp address, checks that it returns "Sample Project", and checks that a fresh visitor fetching the same address gets an empty body.